The same dispatcher-pumping helper, PumpUntil, is copy-pasted into several test classes: the Bluetooth/EDF tests, SerialDeviceTests and IPDeviceTests. Each copy keeps its own private version of the loop and timeout. This duplication should go away so there is a single shared implementation that every test class calls. Any later fix to how tests wait on the dispatcher should then only need to be made once.

Right now each of these test classes declares a private static PumpUntil(Func<bool> done, int timeoutMs = 5000). All copies are identical. The loop runs while done() is false and a Stopwatch is under the timeout. Each pass posts a Background-priority callback that ends a DispatcherFrame, pushes that frame, then sleeps 5 ms. The copies can only be kept identical by hand, and nothing in the code enforces that.

I'll move the method unchanged into one static class, DispatcherPump, in its own file and make it public. Call sites then stay exactly as they are, PumpUntil(() => ...), through a using static import. I prefer that to a base test class because these classes sit in different namespaces, one of them inside MelraVex.Devices.Bluetooth.Tests. Forcing inheritance onto them would be heavier than an import. I'm putting the new class in the global namespace so the using static line resolves the same way from every file.

Each file can then drop its System.Diagnostics using, since Stopwatch was the only reason for it there. That still needs confirming per file. System.Windows.Threading and System.Threading may still be needed elsewhere. No new test is needed: the existing tests that call PumpUntil exercise the shared helper, and their behaviour, including the 5000 ms default, should not change.